Several method and field names in the voucher code are misspelled or out of step with their forms. Examples are "Exel" for "Excel", "LooUp", "Fom", and Load handlers still named after other forms, such as frmImpFile_Load in frmOpenExcel. This makes the code hard to search and read. They should be renamed correctly with no change in behaviour.

In this file, the Excel-open form has a Load handler called frmImpFile_Load even though the form is named frmOpenExcel. Two private helpers are also spelled GetExelFile and GetExelVersion. I will rename them to frmOpenExcel_Load, GetExcelFile and GetExcelVersion. The button handler calls GetExcelFile and the Load handler calls GetExcelVersion, so both call sites need the new names. The designer file attaches the handler through this.Load += new System.EventHandler(...), so that wiring has to be updated at the same moment or the build breaks.

This is a plain rename, not a wrapper or alias. The methods are private or designer-bound, so nothing outside should depend on the old names. I should still search the project to confirm that. The same cleanup applies to frmFilterKK's load handler and to gridLooUp1 and FomImport_LoadPD1 in the import form. No logic changes. The check is simply that everything compiles and each form still runs its Load code.